Window attributes across the control code still set their `Style` with a mix of older forms. These include `STYLE.DLG_FRAME | STYLE.CENTER_WINDOW` pulled in through `Htmlayout.Inject`, along with `DLG_ALIEN_WINDOW`, `WS_DIALOG_STYLE`, `DIALOG_MAIN`, `Modal`/`TopMost` and others. The goods-category, category-attribute-edit and platform-category dialogs should declare their style in the same Win32-style `Style`/`ExStyle` vocabulary the rest of the project is moving to, so all windows are built consistently.

In this file three windows carry `[Window]` attributes: `GoodsCategoryWindow`, `CategoryAttributeEdit` and `PlatfromCategoryWindow`. Each passes `STYLE.DLG_FRAME | STYLE.CENTER_WINDOW`, and that `STYLE` type comes in through `using Htmlayout.Inject`. Other windows in the project are being switched to names like `Style.WS_DLGFRAME`, `Style.WS_POPUP` and `Style.WS_POPUPWINDOW`, with extended bits split out into `ExStyle`, for example `ExStyle.WS_EX_TOPMOST` and `ExStyle.WS_EX_TOOLWINDOW`. These three windows are plain dialogs, so I map the frame part to `Style.WS_DLGFRAME`. Once nothing else here refers to `STYLE`, I drop the `Htmlayout.Inject` import. Width, height, title and view path stay as they are.

`CENTER_WINDOW` has no counterpart in the new vocabulary, so I omit it rather than invent a constant. I still need to check whether the base window or the attribute handling centers dialogs by default. If it does not, these windows could open at a different position, and that is worth checking by hand. A build is the main check, because any leftover `STYLE` reference fails to compile. After that, I open each of the three dialogs to confirm the frame and the placement look right.